After the federation login, the engine's SuperCredential holds only the super session's federated id, not its access token, so later code cannot act with the token the login obtained. SuperCredential should carry that access token as a token-type credential. The "Logged in as" message should still show the federated id. Configuration failures must keep being reported as before.

Today `_InitiateSessionWithFederation` sets `SuperCredential = super_session.FedId` and then loads configuration through `federation.LoadConfigurationAsync`, treating any status other than `ConfigStatus.None` as a configuration error. I want `SuperCredential` to be built as a `Credential` from `super_session.CurrentAccessToken` with the "token" type. That type and the name-based `Credential` constructor exist for this purpose. The constructor looks the type up in `CredentialType.All`, which re-evaluates the public static properties each time, so "token" should resolve. An unknown name would fall back to `CredentialType.none`, and a test should confirm that does not happen. Because the credential no longer reads as the user's id, the "Logged in as" log switches to `Session.FedId`. I still need to check that `Session` is populated at that point.

For the configuration fetch, I route through `super_session.Config.Fetch`, which wraps the same `LoadConfigurationAsync` on the session's own federation. I still need to confirm that this federation is the same as the local `federation`. I compare the result against `ConfigStatus.Success`, which equals `None`, so the outcome for every status is unchanged. The assignment stays ahead of the fetch, as the existing comment requires. Tests should pin down three things: `SuperCredential` has token type and the access token as its username even when the configuration fetch reports an error; any non-success status still yields a configuration error; and the log message shows the federated id.